Every place that asks a render target or texture for its size still wraps the result in an explicit (Size) cast: GetSize() and GetRenderingSize(rect, matrix) in the PhotoMovie controls, the canvas control, the image and effect code, and elsewhere. Those casts clutter dozens of call sites and hide what the size APIs return. I want every caller to use the size these APIs return directly, with no casts. Texture sizes, on-screen pixel sizes and the texture-size limits must not change, and the build must stay clean.

Right now this rendering code gets the full target size with rendertarget.GetSize(), or texsurf.GetSize() and cache.GetSize() after attaching to rendertarget.TargetTexture. It gets the per-part pixel extent with rendertarget.GetRenderingSize(geometryrect, matrix), and casts each result to Size before use. Those values feed cache.CreateTexture(D3DTextureType.A8R8G8B8, (int)size.Width, (int)size.Height). They also feed targetsize = (int)Math.Max(size.Width, size.Height), which is then compared against _maxtexturesize. So the numbers that come out of these calls decide how big the offscreen textures are.

The casts are the problem. The size methods now probably hand back a Size directly, so a cast to Size is at best redundant. Either way it adds noise at every call site and makes a reader wonder whether a conversion happens there. The same pattern repeats across many files: the canvas DoRender and DrawToTexture, the image layout code with refSize and renderTempSize, the effect classes with szSrc, and a helper that computes ssize and dsize. The cleanup only makes sense if I do all of them together.

One option is to keep the casts and add a comment. Another is to change the declared types at each site. Neither is better than simply dropping the cast, because the call already yields the type the caller wants. In this file `size` is a reused local that is assigned several times: from rendertarget.GetSize(), from texsurf.GetSize(), from cache.GetSize(), and from GetRenderingSize. Those plain assignments only compile if each call's return type converts implicitly to the local's declared type. The compiler will check that for me. Where the declaration is `var size = rendertarget.GetSize();`, the inferred type now comes from the method's return type, so I need to confirm it is Size before relying on .Width and .Height the same way as before.

The edge case I care about is a cast that did real work, for example an explicit conversion from some other size struct that narrowed or rounded values. If any such conversion were still in play, removing the cast would either fail to compile or change the numbers. I still need to check that the return types of GetSize and GetRenderingSize really are Size. The later arithmetic, the (int) truncation and the clamp against _maxtexturesize, stays exactly as it is, so values at or just above the limit behave the same.

Beyond this file, every caller across the project that still casts these results needs the same treatment. That includes calls on VideoCache-adjacent code and on plain source textures. I will search for the cast pattern near GetSize( and GetRenderingSize( so none are left behind. Code that passes these sizes on, such as SizeCalculator.AdjustSize and DesignLayout.AdjustRenderingSize, should need no change, because the values reaching it are the same Size values as before.

For tests, I want to check that texture sizes for a known render target match before and after. I also want to check that GetRenderingSize over a unit rect with a known matrix still gives the same width and height. A part whose computed targetsize exceeds _maxtexturesize should still be limited. Beyond that, a clean compile with no cast left is the main evidence the cleanup is complete.